When a contact can't be saved because of bad input, the dialog shows placeholder resource keys instead of real sentences. Examples are "Error title oops: Error content invalid email" and "Error content require email". Users can't tell what to fix. The dialog should show readable English, such as "Oops: Please enter a valid e-mail address.", and the contact tests should expect that text.

Today the AnInvalidContactShowsItsMessageAndIsNotSaved theory asserts that the dialog reads "Error title oops: " followed by a key-like string. The four cases are invalid email, missing email, missing first and last name, and missing first or last name. The test locks in what the app shows right now: the resource lookups fall back to key names rather than localized text. Other validation tests across the app have the same problem, for opportunities, media uploads, selections, budget hours and others, so I'm updating their expectations together with the string resources. I'm not working around it just in this test.

I keep the test's shape: it still types in the fields, runs UpdateContact, takes the single dialog shown after the earlier count, and checks that we stay on AddEditContactPage. Only the expected text changes, to "Oops: " plus a real sentence for each case. I want the test to pin the exact full string, title included. That way a key that falls back to its raw name again fails loudly instead of slipping through a prefix or contains check.